Overriding `pin()` or `unpin()` in a C# subclass of a SWIG-wrapped callback such as `NotificationsCallbackImpl` does not work correctly. The wrapper always goes through the plain native entry point. Calls from C# should reach the base C++ implementation without recursing into the managed override, matching how other directed virtuals behave.

Right now `pin()` and `unpin()` on `NotificationsCallbackImpl` always call `NotificationsCallbackImpl_pin` or `NotificationsCallbackImpl_unpin` directly. Those are virtual on the native side, so when a C# class overrides them and the director routes the native virtual back into managed code, a base call from the override can bounce back into the override. The usual SWIG director pattern avoids this with a check: if `SwigDerivedClassHasMethod` reports an override for the given signature, it calls an explicit, non-virtual native entry point that runs the C++ base method. Otherwise it keeps the plain call. I'll use that same pattern, with `swigMethodTypes0` for `pin` and `swigMethodTypes1` for `unpin`, rather than inventing a separate flag.

The same edit goes into every callback wrapper that exposes `pin` and `unpin`: AudioInfo, AppListItem, Troubleshooting, DocumentInfo, and the rest. The new `...SwigExplicit...` functions also have to exist in `ServicesApiPINVOKE` and in the native wrapper, which I still need to check. A test should subclass the callback, override `pin` and `unpin` to call base, and confirm that each call returns once. It should also confirm that `unpin` still returns the native result.